The print-title attributes in the settings writer are written differently from every neighbouring print setting, using their own special-case form. They should be saved in the same uniform way as the other attributes, so the serialisation code reads consistently and the titles keep round-tripping.

Right now the save routine writes DrawingPrintScale, DrawingPrintAddTitle and DrawingPrintAddLegend with ToString(), but DrawingPrintTitle1, DrawingPrintTitle2 and DrawingPrintTitle3 go through a null-coalescing fallback to an empty string. I want the three title writes to match their neighbours and use ToString() too. For a string value this writes the same text, so saved files should not change and loading should not need to change.

The catch is null. The current form turns a null title into an empty attribute. ToString() on a null title throws instead. So before I switch, I need to check whether any path can leave a title null: the constructor or defaults, the loader when an attribute is missing, and whatever UI assigns these properties. If any path can, it has to guarantee a non-null value first. Tests should save and reload settings with non-empty titles, with empty titles, and with freshly constructed settings that were never loaded.